When a new forum thread is created, the forum's post count goes up by one, as if the opening post were a reply. The forum figures should count live threads for the thread count and only replies for the post count, so the totals users see are accurate.

Today the data test after ForumThreadInsert expects the forum row to read ThreadTot 1 and PostTot 1. So inserting a thread bumps both counters, and the opening post is counted as a post. The intended meaning is that PostTot holds replies only, so a fresh thread should leave it at 0 while ThreadTot, LastThreadID, LastPostID and LastPostWhoNm are still set. I would fix this where the counts are written, probably in the thread-insert step, and leave reply inserts as the only thing that raises PostTot. Subtracting the thread count when the figures are displayed would also work, but it hides the mismatch instead of storing correct figures.

The ids read through @@Identity and the rollback on a missing forum must behave as before. Marking a thread for deletion probably also needs to take its thread and replies out of the forum figures. That code still needs a look. The tests should pin "1 0" after an insert and "0 0" after the only thread is deleted.